When a protected Hyper-V virtual machine's state can't be read (it is gone from its host, or its configuration is corrupted), the Core has no idea what operating system or architecture it runs. The settings configuration should remember the last known OS family and processor architecture, so the machine can still be described and handled.

The settings configuration class in Replay.Core.Contracts.HyperV.SettingsConfiguration holds only VirtualMachineId and HyperVSnapshotConfiguration, serialized as data members. Anything about the guest OS has to be read live. That works until the host reports the VM missing or unreadable. The companion work adds exceptions for exactly those cases, so the Core needs a cached fallback.

I'll add an OSVersion of type OperatingSystemFamily and an OSArchitecture of type ProcessorArchitecture, both from Replay.Common.Contracts.Metadata.System, as data members named "osVersion" and "osArchitecture". Keeping them on the persisted per-machine configuration is simpler than a separate cache, because that configuration already survives restarts. Older stored configurations will deserialize without these members and get the enum defaults, so callers must treat a default as "unknown". The code that refreshes machine metadata also needs a look, so that it writes these fields whenever the state is read. A test should round-trip the contract and confirm the member names, and should check that an older payload without these members still deserializes.